When the app sends SMS messages in quick succession, for example to several contacts one after another, a message can go to the wrong person or carry the wrong text. A send runs in the background, and a second send issued before that background work picks up its details can overwrite the first one's recipient and text. Each send should deliver exactly the recipient and text it was called with, however quickly sends follow each other. Broadcasting a text to several contacts depends on this.

Right now the public SendSMS(recipient, sContent) writes both values into the static fields m_sRecipientPhone and m_sSMSContent. It then starts m_SendSMSThread on the private, parameterless SendSMS. That method reads the two fields and calls either SendMessage_WM2k3, when the OS major version is under 5, or SendSMSMessage, treating a result of 0 as sent. The comment in the code already admits the flaw. Nothing ties a thread to the values it was started for. A second call that lands before the first thread reads the fields will send the second message twice, or mix a recipient from one call with text from the other. A broadcast feature that loops over contacts makes this likely.

The fix is to hand each thread its own data. I'll switch to ParameterizedThreadStart and pass a string[] holding the recipient and the text to Start. The private SendSMS then takes an object, casts it back, and uses locals in place of the fields, so I can delete the fields. Putting a lock around the field writes would not help: the thread reads the fields later, outside the caller's lock. Waiting for each thread to finish would make the caller block, which is the thing the background thread exists to avoid. ParameterizedThreadStart needs to exist on the target .NET Compact Framework version, and I should check that.

m_SendSMSThread is still overwritten on each call, so it only ever refers to the latest thread. Anything that joins or inspects it probably needs a look. A test should start two sends back to back with different recipients and texts and check that each pair is delivered intact and unswapped.